Loading a replay into a replay object that has already been played keeps the old playback position, so the reloaded data can start mid-stream or skip keyframes. Loading XML with no keyframes also crashes. Each load should start fresh, and an empty XML element should simply yield an end time of 0.

Right now clearKeyframes only empties frames. It does not touch lastFrame, which probably tracks how far playback has advanced. Both buildFromBinary and buildFromXml call frames.Clear() directly rather than going through clearKeyframes, so any load after a playback keeps a stale lastFrame. It may point past the end of the new list or skip its early frames. I'll have clearKeyframes also reset lastFrame to 0 and have both loaders call clearKeyframes. That puts the reset in one place and avoids patching each loader separately. A sibling replay object that also keeps lastFrame gets the same treatment.

buildFromXml also returns frames[frames.Count - 1].time without checking anything, so an element with no children throws. When the list is empty I'll return 0.0f, the same result an empty binary record gives.

A test should load data, play it forward, load again, and check that playback starts from the first keyframe. A second test should feed in an empty XML element and expect 0 back with no exception.